The colouring game item and the find-game generator have identifiers that are misspelled or cryptic. A method is called "GetColorSquadDistance" when it returns a squared distance. A local is spelled "differnce". The HSL blending path is just "AddColor1". The find controller keeps the previous target colour in a field called "lCl". These names slow down anyone reading or maintaining the code, and the file header even describes the HSL path by its meaningless name. The code should read clearly, with names that say what each thing does. Behaviour must stay exactly the same.

Right now the colouring item has two ways to take a colour press. AddColor steps the sprite colour toward the pressed colour at a speed of 150 scaled by frame time, and it snaps to the target when the step is low. AddColor1 blends in HSL through NewColor, moving 10% in saturation and lightness and 6 degrees in hue. It then grades a sound by the squared RGB distance to RightItemColor and later looks for the nearest palette entry. The distance helper sums the squared channel differences, but it is named GetColorSquadDistance, which reads like a typo. The local in AddColor is "differnce". In the find controller, "lCl" holds the last chosen game colour, which stops the next target from repeating.

Nothing is functionally wrong. The trouble is that the names don't describe what they hold. I want GetColorSquaredDistance, difference, AddColorInHsl and lastGameColor. I prefer AddColorInHsl over something like AddColorAlt because the HSL blend is the one thing that tells this path apart from AddColor. I'm keeping "Squared" in the distance name, and not shortening it to "Distance", because callers compare the value against bands in GetSoundIndex and against each other in the nearest-palette search. Implying a true Euclidean distance would mislead anyone who later tunes those thresholds. The file header mentions AddColor1 by name, so it needs updating too.

These are public methods on a MonoBehaviour, so renaming them can break other things. Any script that calls AddColor1 or GetColorSquadDistance has to be updated, and I still need to search the whole project for those callers. Unity also lets scene or prefab assets name a method by string, for example a UI Button's OnClick or SendMessage. A string reference would fail quietly at runtime rather than at compile time, so those assets need a look for "AddColor1" as well. The field lCl is private and not serialized as far as its declaration goes, so renaming it should not touch saved data. Both of its assignments and the comparison in the loop condition must change together.

The behaviour to preserve is all small but exact. The step threshold stays difference.magnitude compared against frame * speed. The loop in the find controller still repeats when count is under 2 or the new colour equals the last one. The distance arithmetic stays unchanged, including the int promotion that makes negative differences square correctly.

A test should pin down the distance function's value. For example, (255,0,0) against (200,0,0) should give 3025, which confirms the rename didn't alter the maths. A second check should confirm that the find generator never picks the same target colour twice in a row. That is worth running after the field rename.